The update channel list in the back-stage settings is still built from the old ApkChannelId member names (Local, Unstable, Production). The enum's channel members are being renamed. The list should name the current members while keeping the same channels, order and debug-only development entry.

The constructor adds a development channel only when ApkCompilation.IsDebug is true. It then adds the unstable, test and production channels. AddChannel returns early for the production id, so that call adds nothing and the dictionary never gets a duplicate key. The ApkChannelId members are being renamed across the codebase: the development channel becomes Intern, unstable becomes Alpha, and production becomes Rtm. The sibling code mapping channels to info text now switches on Rtm and Alpha, so this file has to follow or it will stop compiling.

This is a straight rename. I map Local to Intern, Unstable to Alpha and Production to Rtm, and leave Beta as it is. The guard in AddChannel has to compare against Rtm, not some other member. Otherwise the production channel would be added, which changes what users see. A test should check that a debug build lists Intern, Alpha and Beta, that a release build lists Alpha and Beta, and that Rtm never appears. Other files that still use the old names probably need a look too.